The FTP download routine leaks the response, response stream and local file handle whenever a read or write throws partway through. After a failed attempt, the saved file can stay locked, so a retry cannot recreate it. Resources must be released on every path, not just on success.

Today the download gets an FtpWebResponse from reqFTP1.GetResponse(), takes its response stream, and opens a FileStream with File.Create(SaveToDir). It then loops over 32 KB reads and only closes responseStream and response at the end. If anything throws in the loop, none of these objects is disposed. The open FileStream probably keeps a handle on SaveToDir. The existing comment counts on File.Create overwriting a partial file on retry, and that fails while the old handle is still open. The FTP connection may also stay tied up.

I'll wrap the response, the stream and the FileStream in stacked using blocks around the copy loop. That disposes them in reverse order even when an exception occurs. It is tidier than adding try/finally with null checks. The explicit Close calls can stay, since disposing an already-closed object is harmless. result = 1 still comes after the block, so it is set only on success. A test should make a read or write fail mid-transfer and then check that a retry can recreate and overwrite the target file.